The host's step language falls short on three screens. A tap presses and releases in the same instant, so controls that act only while a finger is still down, like the watch hand's forward button, never react. There is no way to page a sideways carousel, so text on its later pages cannot be reached. And a picker that shows its current choice only in its native field, such as the country code "Unknown", cannot be found by its text. Tests need to drive all three: tap with a realistic touch, page right, and tap pickers by what they show.

Right now `Tap` dispatches the Down event and, if the view accepts it, the Up event straight after, inside the same `OnMain` call. The Up carries an event time 80 ms later, but nothing runs on the main thread between the two. A control that starts a timer or a repeat on press, or checks how long it was held, sees a touch that ends before its timer can fire. That is probably why the forward button on the home-position page never moves the hand and the "Send setting to watch" offer never appears. Setting a later timestamp does not help. The main thread itself has to be free while the finger is down.

So I will split the touch. `Tap` still sends Down on the main thread, but it stores the Up as a pending action in `sLift` instead of sending it. Then the "tap" verb calls `Lift`, which runs on the host thread, sleeps `TouchMillis` (80, the same figure the old Up timestamp used), and posts the Up through `OnMain`. The Up keeps using `now + TouchMillis` as its event time, so the timestamps agree with the real pause. `Lift` clears `sLift` before it waits, and does nothing when no Down was accepted, because `sLift` is only set after a successful Down. I considered a longer hold, but the goal is an ordinary short touch, not a long press that could open menus.

For sideways paging I will not overload the existing `Scroll`. It targets web views and vertical scrolling by a screen height. Instead, "scroll:right" picks `ScrollRight`, and any other argument still scrolls down as before. `ScrollRight` finds the first shown `ScrollView` whose orientation is not vertical and throws a clear error if there is none. The target is the current `ScrollX` plus the view's width, capped at the content width minus the view width, and never below zero, so it stops at the end. If the renderer's view is a `NestedScrollView`, I scroll it natively in device pixels. Otherwise I report the position through `IScrollViewController.SetScrolledPosition`. Whether the native branch really moves a horizontal carousel on every renderer still needs a look when I run the guide test.

For the picker, `Shown` already falls back to placeholders and reads the native state of switches. A `Picker` with no text will likewise take the text of its native `TextView`, which is what the user sees, for example "Unknown". The check runs only when the text is still empty, so pickers that already have a text are unaffected.

The header comment for the step language needs the touch behaviour and "scroll:right" added. Tests should pin these things down. Tapping "Unknown" opens a dialog that offers KR. Tapping KR removes "Unknown" and shows KR. Tapping `cmn_button_forward_1` after the home-position wait brings up "Send setting to watch", which was absent before. After "scroll:right", a text from the carousel's next page can be tapped. Existing page sequences must still match, so assertions that take the last pages need to skip the new trailing steps.